In the custom scroll bar control, the code that moves the slide bar is hard to read. This covers both dragging the bar and holding the up or down arrow. The bodies of the anonymous delegates passed to BeginInvoke sit at the same indentation as the delegate's own braces, so it is hard to see where each delegate starts and ends and what runs on the UI thread. I want these four blocks indented like the rest of the file, so the nesting is obvious when reading or reviewing. Scrolling behaviour must not change at all.

Today there are four places in this control that marshal slide-bar movement onto the UI thread with this.BeginInvoke((MethodInvoker)delegate { ... }). Two are in the drag handling, where TempCursor is stepped by (int)StepHeight. Two are in the loops that run while an arrow is held and sleep 50 ms between steps. Each delegate checks a bound and moves SlideBar.Location by StepHeight. It then computes a rate as GetControlScrollLocationMax() divided by the track length (this.Height minus both arrow heights and the slide bar height), and passes the scaled position to SetControlScrollLocation with this.ScrollInfo. For the down direction the bound is SlideBar.Location.Y plus the step not exceeding this.Height - downArrow.Height - SlideBar.Height. For the up direction it is the location minus the step being at least upArrow.Height.

The problem is only layout. In all four spots the if statement and its braces are written at the same column as the opening brace of the delegate, instead of one level deeper. Read quickly, the bounds check looks like a sibling of the BeginInvoke call rather than its body. That is exactly the wrong impression in threading code, where it matters what runs on which thread. The likely cause is an editor or formatter that didn't handle anonymous delegates passed as arguments.

I'll re-indent each delegate body by one level, so the if and its block sit inside the delegate braces. The closing "});" lines and the surrounding TempCursor updates and Thread.Sleep(50) calls keep their current positions. The four blocks are nearly identical, so pulling them into a shared helper that takes a direction is tempting. I'm deliberately not doing that here. Mixing a refactor with a formatting pass makes the review much harder, and any change in what the code does should be its own focused change. For the same reason I won't touch the small differences between the blocks. The drag-down block adds 1 to the scroll location and the others don't. Reasoning about that belongs with whoever changes the logic, not with a whitespace cleanup.

The main risk in a whitespace-only edit is accidentally moving a brace or a statement across a scope boundary. If the if block slipped outside the delegate, it would run on the calling thread and touch SlideBar off the UI thread. So I need to make sure every token keeps its place and only leading whitespace changes. I also need to match the file's existing indentation character and width, so the fix doesn't add mixed tabs and spaces that a later formatter would churn again.

No other file needs to change. Nothing calls into these delegates, and no signatures, names or fields move. If the project has an .editorconfig or formatter settings that produced the bad layout, it is probably worth checking them later, but that is outside this edit.

There is no new behaviour to test. The check I care about is that a whitespace-insensitive comparison of the file before and after shows no differences, and that the project still builds. As a quick manual check, I'll drag the slide bar both ways and hold each arrow to the ends of the track. The bar should move and stop at the same limits as before, and the content should scroll in step with it.